The Flex3 settings generator now reports fluorescence polarization, not FRET, as its extra read mode, with endpoint and kinetic reads. The unit test still expects FRET. It needs to check polarization so that it follows the reader's actual supported combinations again.

The test asks for the supported read mode and type combinations. It checks that there are five more than the base set: two extra mode pairs plus three flex kinetic entries for Absorbance, Fluorescence and Luminescence. It then filters on ReadMode.FRET and expects exactly Endpoint and Kinetic. The generator now adds those two pairs under ReadMode.FluorescencePolarization. The FRET filter therefore probably comes back empty, and the assertion on the non-flex pairs no longer matches.

The smallest correct fix is to filter on ReadMode.FluorescencePolarization instead. The count of base plus five still holds, because the generator still adds two plain pairs and three flex ones. The flex checks stay as they are.

I should keep expecting exactly Endpoint and Kinetic for polarization, so that a third read type or a missing one fails the test. The generator's own comments still talk about FRET, and those probably need a look separately.